After an indirect return, the Thumb state bit (CPSR bit 5) is set from bit 0 of R14 instead of bit 0 of the address actually returned to. If the two differ, execution continues in the wrong ARM/Thumb mode. The Thumb bit should follow the real return target.

In this epilogue, retAddr is passed to Recomp.IndirectJump, and control then reaches the done label. There, WriteCPSR clears bit 5 using 0xFFFFFFDF and ORs in (ctx.R14 & 1) << 5. R14 is not necessarily the address we just branched to. It is captured separately as next_lr_20770 for TailJump. So the interworking bit can disagree with the target's low bit, and that low bit is what decides ARM versus Thumb on a BX-style return. The fix is to take bit 0 from retAddr. That is also the value the cycle accounting probably uses through JumpCycles.

The same wrong pattern probably appears in many generated functions, so each needs the same substitution with whatever local holds its popped return value. Where that local is declared inside a do/while block, it has to be hoisted so the final WriteCPSR can see it. Here retAddr is already in scope at done. The comment should also name the return address instead of R14. A test should return through a target whose low bit differs from R14's. It should check that CPSR bit 5 equals retAddr & 1 and that all other CPSR bits are unchanged.